The attacker AI keeps its own hand-written table that turns a player's AI role (hitter, first, second or third runner) into a base-runner slot. The runner manager has to know the same mapping, so the two copies can drift apart. The mapping should live in one place, and the attacker's "am I still the player in my slot" check should behave exactly as it does today.

Today the attacker's check switches on `m_AIPlayer.GetAIRole()`. It maps each of the four runner roles to the matching `AIATK_PLAYER_ROLE`, returns false for any other role, and then compares `m_BaseRunnerManager.GetPlayer(atkRole)` with `m_AIPlayer`. This is plain duplication. The runner manager owns the slots, so it should also own the role-to-slot conversion. I am adding a static lookup on `AIBaseRunnerManager` and calling it in one line instead of keeping the switch. This fits the wider cleanup of that class, which already shares the lead-first slot order and the out/home-in exit path.

The catch is the old early `return false` for roles that are not runners. The new lookup gives slot -1 for those roles, so `GetPlayer` has to return null for -1 rather than index the array. I still need to check that it bounds-checks. As long as `m_AIPlayer` is non-null here, comparing against null then yields false, which matches the old behaviour. A test should confirm that each of the four roles still resolves to the same slot as before, and that a non-runner role returns false without throwing.